Uploading an audit whose processing breaks rules does not return those broken rules: the service only returns them when the audit itself is missing, and otherwise carries on as if processing worked. Any failed processing should return its broken rules so the client can see why the upload failed.

At the moment the upload path calls auditProcessor.ProcessAudit and copies processResult.Successful onto the response. It then returns auditProcessor.BrokenRules only when the incoming audit is null. A real audit that fails processing slips past that check and goes on to the code that fills the response, even though processing has left nothing valid to fill it with. The client then gets Successful false with no broken rules. I want the early return to depend on the processing outcome, !processResult.Successful, because that is what decides whether there is anything to fill.

A missing audit still goes through processing first. It should probably come back unsuccessful with its broken rules, so the new condition should still cover it, but I need to confirm that ProcessAudit really reports failure for a null audit. I am also dropping the now-unused OfflineAudit.DataContracts.BusinessObjects using. A test should check three things. A non-null audit that breaks rules returns Successful false with BrokenRules filled in and stops there. A null audit still returns its broken rules. A successful upload behaves as before.